Generic local names like `obj`, `num` and `str` make the SQL workload display code harder to follow than it needs to be. In the workload display, the loops over `FOrder` call their element `obj`, which says nothing about what is being drawn. I want those names to say what the values mean, so the code is easier to read and review. Behaviour must stay exactly the same.

Today both loops over `FOrder` name their element `obj`. That covers the one that draws bars from `SQLCounters` and the one that resets the display to zero. The element goes straight into `DisplaySQLTypeBar`, so it is the SQL type whose bar is being drawn. I'll call it `sqlType` in both loops. That matches the method name and the same naming pass in the other workload files, such as `labelRow`, `barCount`, `statValue` and `snapLabel`.

I'm keeping `var` and not writing out the element type. This is a naming change only, and the variable's type does not change, so the same `DisplaySQLTypeBar` overload is chosen at each call. The reset loop calls `DisplaySQLTypeBar(sqlType, "0", percent, 0)` five times in a row for each type. That looks odd and still needs a separate look. I'm leaving it out of this rename so the change stays purely cosmetic. No other code should need to change, since these are all locals. A test should confirm the build still succeeds and that the bars and zeroed display look the same with and without a loaded project.